When several clients connect to the service's named pipe at nearly the same moment, some of them fail to connect. The server only has a listening pipe instance while it is waiting, and there is a short gap after each connection before it listens again. Clients arriving in that gap find nothing to connect to. Every connection attempt should succeed no matter how close together clients arrive.

ExecuteAsync loops while the stopping token isn't cancelled. Each pass creates a new NamedPipeServerStream, awaits WaitForConnectionAsync, and then hands the connected stream to ServeClientAsync. After a client connects, the next instance only appears on the following pass. In the time between the connection completing and the new instance being created, no server instance is listening, so a client that opens the pipe right then gets an error instead of waiting. I want a listening instance to exist at every moment. To get that, I create the next instance before awaiting the current one, and after a connection I promote the next one to current. That way a fresh instance is always waiting when the previous one is taken. MaxAllowedServerInstances already allows more than one instance, so holding two at once is fine.

I'll pull the constructor arguments into a CreatePipe helper, since the stream is now built in two places. The loop condition becomes while(true), because the only exit is the OperationCanceledException from WaitForConnectionAsync. On cancellation, both the current and the pending instance must be disposed, or the spare leaks. A test should connect clients back-to-back with no delay and assert that every one connects. It should also check that stopping still disposes both instances and finishes cleanly.